The ESD status report breaks when the data has operators whose department, shift or group fields are empty in the database. Filtering by department, shift, G1 or G2 reads those fields in a way that fails on a database null, so one operator with a missing group can stop the whole report. Such rows should instead count as an empty value, be included when no filter is set and be skipped when one is. Cell values should stay blank-safe and trimmed, and the Analog column should not carry stray spaces when some readings are missing.

The `rows` method filters `pStatus.dt` through `inList` and passes the typed properties `r.dept`, `r.shift`, `r.g1` and `r.g2`. Typed DataSet getters on a column holding DBNull usually throw rather than return null, so the `?? ""` inside `inList` probably never runs for a real null. Only `statuscode` is guarded, through `IsstatuscodeNull()`. So a single row with a null department or group can stop the report. The `cell` method already reads through the untyped indexer and converts DBNull to "" at the end, which is why display does not fail and filtering does.

I want one small static helper that takes a row and a column name and returns "" for DBNull, or the trimmed string otherwise. `inList` should take the row and column name and use that helper, and the status-code lookup into `statusVals` should use it too, so the `IsstatuscodeNull` special case goes away. Adding an Is…Null check for each of the four filter columns would also work, but it adds repetition, and the indexer route matches what `cell` already does. Trimming the row values compared during filtering is a small behaviour change. If a column stores padded values, they now match trimmed filter entries. I think that is probably the intent, but I still need to check how `sch.filterDept` and the other filters are filled.

In `cell`, every case can return through the same helper, which removes the local `object v` and the final null check. For "Analog", the old code joined raw objects, but its final trim already removed the leading spaces left by a missing `al`. Trimming each part and then the joined string fixes the edges, though a gap in the middle still leaves a double space. The default case keeps its `Columns.Contains` guard. The report-selection dialog has the same kind of typed access on `repSelRow.cbx`, `id` and `line`, and moving it to the indexer there keeps the two screens consistent.

Tests should cover four things. A row with DBNull in dept, shift, g1 or g2 must be kept when the matching filter list is empty and dropped when it is not. A null `statuscode` must map to the "" entry, which is NeverTested. A padded value must match its trimmed filter. "Analog" with only some readings present must have no leading or trailing spaces.